The power-request checks mask the returned execution state with a variable named displayFlags, although it holds the continuous, system and display flags together. The system-only check reads as if masked by the display bit alone. It should read truthfully.

Right now the first verification copies systemAndDisplay into a local called displayFlags and compares the masked return of SetThreadExecutionState against it. The later system-only check reuses that same displayFlags as its mask. The comments already say the mask is continuous, system and display. The logic is correct, but the name implies only the display bit. A reader of the second comparison could conclude it isolates the display bit and equals systemFlags by accident. It is easy to "fix" that into a real bug.

Renaming the alias would still leave two names for one value. Dropping it and using systemAndDisplay directly in both comparisons makes the mask match its comments. Behaviour stays identical, since the value is unchanged. I should check that displayFlags has no other readers before removing it. Existing tests probably cover this already, and the checks should still pass or throw exactly as before.